When the player picks up the tutorial tablet, the HUD tablet sprite appears and its collider is enabled straight away, while the tablet is still tweening to its HUD spot. The HUD tablet should show only once the pickup move has finished, so the animation reads correctly.

OnPickupTablet hides the glow and starts two tweens on the tablet: a 1.5-second rotation upright and a 2-second move to its HUD spot. The move already names ShowHudTablet as its oncomplete callback. However, the method also calls ShowHudTablet directly, before DestroyTutorial. So the HUD tablet becomes visible and clickable at the start of the move, and then ShowHudTablet runs a second time when the move completes. The fix is to drop the direct call and rely on the callback alone. I prefer this over removing oncomplete, because the callback ties the reveal to the end of the animation, and the doc comment needs to stop saying ShowHudTablet runs right away. Switching tablet_button's collider on stays immediate.

The test for the tablet click needs reordering. Right after the click it should still check that tablet_button's collider is enabled. It should then step past the 2-second move, and only after that check that tablet_fall is gone, that tablet_sprite's renderer is on and that tutorialTablet exists. I still need to check whether anything else depends on the HUD state existing immediately after the click.